Charts load wrongly on machines whose locale uses a decimal comma, such as German. Values like "OFFSET 0.5", fractional note timings and BPM changes are written with a dot, but they are parsed with the system locale. They come out misread or rejected, so notes land at the wrong times. A chart file must read the same everywhere. Separately, a chart with no scorable notes produces a nonsense score when the result is computed. It should show 0. Both are plain correctness problems that players hit with ordinary charts or locales.

The chart parser turns text tokens into numbers with the one-argument Convert.ToDouble, which uses the current thread culture. That call reads BPM_INIT, OFFSET, note timing in words[2], the second timing in words[10], and the B/B and B/TD tempo changes. ParseDoubleFromString splits fractions like "1/2" and converts both halves the same way. Under a locale such as de-DE the dot is not the decimal separator, so "0.5" is misread or rejected. Any chart with fractional seconds or a non-integer tempo then breaks on those machines.

Chart files are a data format, not user-facing text, so their numbers should always be read in one fixed notation. I'll pass CultureInfo.InvariantCulture at every Convert.ToDouble call in the parser, including both operands inside ParseDoubleFromString. I could instead force the thread culture to invariant at startup. That would quietly change how the rest of the game formats text, for example the combo and score labels, and anything else that expects the player's locale. Fixing it at the parse site is narrower and states the intent where it applies. Integer fields such as positions and widths are probably unaffected by the decimal separator. Whether any of them go through a culture-sensitive double conversion still needs a look.

The fraction path matters as much as the plain one. A beat value like "1/2" is multiplied by 60 / tempo. If tempo itself came from a misread "BPM_INIT" or a "B B" line, every fractional timing after it drifts too. So I change every site together rather than just the obvious OFFSET line. The TD branch is 60 divided by the parsed value, so it gets the same treatment.

The score line is a separate bug in the same file. It computes exscore / totalexscore * 1000000 and casts to int. The existing comment admits totalexscore is 0 when there are no notes. That is a division by zero: an exception if the operands are integers, or NaN cast to int if they are floating point. Either way the displayed score is garbage. I'll guard it so the score is 0 when totalexscore is not greater than 0. The ratio is kept unchanged otherwise, so scores for normal charts stay the same.

For a test, the existing chart-parsing test is the right place. It should switch CurrentCulture to de-DE before loading a chart with dotted values like "OFFSET 0.5" and fractional TD timings. It should then restore the original culture and assert the exact note list, including timings such as 1.25, matching the invariant-culture expectation. That pins down that no parse path still depends on the locale. The empty-chart score is worth covering too, asserting that the score reads 0.